Resource and state edits (adding, modifying or deleting equipment, adding or deleting a state) do not take part in the scheduler's write tracking the way other schedule actions do. While one of these edits is being written to the file, the next batch of pending actions can start before that write completes. These edits should behave like every other schedule action: a change queued while a write is in flight waits for it, and awaiting an edit returns once its own write has completed.

The batching code starts executing pending schedule actions only when `PendingScheduleActions.Count > 0` and `ScheduleActionsPersisted.Count == 0`. That means the persisted dictionary acts as the "a write is in flight" marker. `ProcessAddState`, `ProcessDeleteState`, `ProcessAddResource`, `ProcessDeleteResource` and `ProcessModifyResource` update the model and raise their events, but they never record themselves in `ScheduleActionsPersisted`. A batch made up only of these leaves the dictionary empty, so a second batch can start before the first write finishes. The existing comment above that check already describes this gap.

The fix is for each of these processors to register its task in `ScheduleActionsPersisted`, keyed by `Prop1`. The delete and modify processors always register. For add state and add resource I register only when `CompleteManually` is set. As far as I can tell, that flag separates the case where the task goes into a batch and must be completed with the write from the case where it completes on its own, probably before the file has loaded. This needs a careful look, because registering a task that completes on its own could leave the dictionary non-empty and stall later batches. I'd rather change the processors than the gating condition, because every other action already uses the dictionary this way. Once the gap is closed, the warning comment can go.

Tests: an existing test fires `AddResource` without waiting and then runs `ModifyState`, which is applied at once. With the new behaviour the equipment add has to be awaited there, and its comment needs rewording. I'll add a test that awaits `AddResource`, `AddState`, `ModifyResource`, `DeleteState` and `DeleteResource` in turn. It should pin down that each one completes when awaited and that the model ends up right: Line2 is gone, Line1 has lost "Clean", and Line1's description is updated.